Items placed in the grid panel can end up partly off the grid. First-fit placement accepts a cell whose size.x by size.y block runs past the grid edge, so larger items hang outside the panel. Placement should only pick spots where the whole block fits inside the grid.

SetObjPos walks posDic in order and, for each candidate cell, checks every offset (i, j) in the size.x by size.y block against posLog. It rejects the cell only when one of those offsets is already occupied. A position beyond the grid is never in posLog, so it looks free. As a result, a 2x1 item can be given the last column and spill past the edge. The doc comment even says such blocks are not rejected.

The simplest fix is to treat any offset that is not a key in posDic as blocked, in the same condition as the occupancy test. This uses posDic as the authority on which cells exist. It is better than comparing against width and height bounds, since I don't see those kept alongside posDic here, and it also copes with irregular layouts. The doc comment changes to say edge-crossing blocks are rejected. I still need to check what happens when no cell fits at all.

A test should show that a 2x1 item on a grid whose last column is the only free spot is not placed there. It should also show that 1x1 items still fill every cell.